GetWindowsVersionName runs a WMI query each time it is called, and it never releases the searcher or the result collection it gets back. Both hold unmanaged WMI resources, so they stay alive until finalization. The method should clean these up promptly after reading the OS caption. The value it returns should stay exactly the same.

Right now GetWindowsVersionName creates a ManagementObjectSearcher for Win32_OperatingSystem and loops straight over searcher.Get(). It takes the first instance whose Caption is non-null and breaks out. Both ManagementObjectSearcher and the ManagementObjectCollection it returns are IDisposable and wrap COM/WMI handles. Neither is disposed here, so each call leaves those handles to the finalizer. That is the whole problem. The lookup itself is fine.

I'll wrap the searcher in a using block and hold the result of Get() in its own using-scoped variable instead of iterating it inline. Iterating inline would leave the collection undisposed. The loop, the null check on Caption and the break on the first match all stay as they are. currentOS is declared before the usings so it is still in scope afterwards. Breaking out of the foreach still disposes both objects through the usings, and an exception from Get() when WMI is unavailable still disposes the searcher. The individual ManagementObject items are not disposed, and I'll leave them for now. A test should confirm the returned string is unchanged. That means a caption followed by the architecture, or something like " (x64)" when no caption is found.